The token endpoints in the Guardian contract controllers misspell their client-secret parameter as "cientSecret". The misspelling sits in the method signatures, in the XML doc param tags, and where the value is copied into the request's ClientSecret property. It makes the code harder to read and search. It also carries into generated API documentation that reads the doc comments. Please correct the spelling everywhere it appears in these endpoints. The wire contract must not change: callers still post the form field named client_secret, and request behaviour stays exactly as it is today.

The controller has two token actions, GetClientTokenAsync on /connect/token and GetOpenCTIClientTokenAsync on /connect/openctitoken. Each binds a form field through [FromForm(Name = "client_secret")] into a C# parameter called cientSecret. The action resolves a service client through _guardianServiceDiscovery. It then builds a request object whose ClientSecret property is assigned from cientSecret. The XML doc comments above both actions also name the parameter cientSecret. That keeps them consistent with the signature, but consistently wrong.

The cause is a simple typo, probably copied from one action to the next. The same misspelling appears in the GetSFClientTokenAsync action in the other controller. It looks like one action was used as a template for the others, so the fix has to cover all of them, not just this file.

The renaming is safe for clients because model binding uses the explicit Name in the FromForm attribute, not the C# parameter name. The form key stays client_secret, so nobody posting to these endpoints sees a difference. The one way the parameter name leaks out is through the doc comments. Swagger or XML documentation generation would probably pick up the param tag, and a tag that names a parameter which no longer exists would trigger a compiler warning. So each param tag gets the same rename as its signature. I am not dropping the Name override in favour of relying on the parameter name. The parameter name is camelCase while the field is snake_case, so binding by name would break the contract.

I also consider whether to fold these near-identical actions into a shared helper while I am here. That would be a larger refactor with its own risk. The task is only about the name, so I keep to a pure rename: signature, doc tag, and the assignment into ClientSecret, for each action. Named-argument call sites are an edge case. Controllers and tests that call these methods directly with cientSecret: as a named argument would stop compiling. Positional calls are unaffected. I need to search the solution for the old spelling, including tests, to catch any such use.

Other identifiers in this file look odd too, such as ServiceNotAvaliableResponse. I leave those alone. Renaming a response type changes the documented API surface and is a separate decision.

A test should pin down the contract that must not move. A form post containing client_secret to /connect/token, /connect/openctitoken and the SF endpoint should still populate ClientSecret on the request sent downstream with the posted value. Ideally the test is an integration-style test through model binding rather than a direct method call, because the binding by form name is exactly what this rename must leave intact. A direct method call with a named argument would check the rename instead, and could at most sit alongside it.